The picture locations in the motor selection tool are assembled by hand, gluing folder and file names together with literal backslashes. The component-picking form builds its part-picture paths the same way. Paths should instead be built the standard way for the platform, so every place that locates pictures agrees. That matters because the tool is now also started outside its host and its parts library and tests find files under the startup folder. Separately, the utility class should not be instantiable, and its ComboBox helpers should be callable directly on the control.

Today `MotorUtility` is an ordinary class that only holds static members. `PathPicture` is `string.Format("{0}\\picture", Application.StartupPath)`, and each static image (`OkImage`, `AlarmImage`, `ErrImage`, `AddImage`, `AddOnImage`) is loaded in the type initializer from another `string.Format` with a hard-coded backslash. The component selection form does the same with `@"{0}\{1}"` to reach the per-type folder and the "-on" highlighted files. This works but hides the separator inside format strings. It also produces a doubled separator if a base ever ends with one. I will use `Path.Combine` throughout. A format string with `Path.DirectorySeparatorChar` would also work, but it still leaves the joining logic spread across every call site. The one edge case of `Path.Combine` is that a rooted second argument replaces the first. The file names here are fixed literals or picture file names held in `_picPath`, and the other arguments are part-type names taken from a ComboBox, so that should not arise.

The type initializer keeps its behaviour. The images still load on first use, and a missing file still throws and makes every member of `MotorUtility` unusable. I am not changing that here. The comment above these fields already describes it.

I also want `InitCombox<T>` and `GetCombBoxItemDoubleValue` to be extension methods on `ComboBox`, which needs a `this` parameter. C# only allows extension methods in a non-generic static class, so `MotorUtility` becomes `static`. Existing calls of the form `MotorUtility.InitCombox(cb, list)` still compile unchanged. Anything that constructs `MotorUtility` or derives from it would break, so I still need to search the project for that. A test should pin down that `PathPicture` is the "picture" folder directly under `Application.StartupPath`. It should also check that the images load from there, and that both ComboBox helpers behave the same whether they are called as extensions or statically.